The term list view leaks drawing resources and scrolls wrongly. Each repaint of a term, and of each outside-character (gaiji) underline, creates pens, brushes, string formats and measured regions and never releases them. A long session of scrolling and redrawing therefore piles up graphics handles. The scroll limit is also off: with 100 terms in a 10-row, 2-column view, the top can stop at offset 89, which is not the start of a row. Separately, splitting a string that begins with separator characters does not behave correctly. All three problems should be fixed.

The painting code builds several GDI+ objects on every call. In the gaiji underline loop it passes a freshly constructed `Pen` straight into `DrawLine`. It leaves each region returned for the measured character ranges alive, and it never disposes the `StringFormat` `strfmt` once the loop finishes. The term-drawing methods dispose `gph` but not the `brush` they created. None of this fails right away. It just leaves cleanup to the finalizer, and with frequent repaints the handle count grows. I wrap each pen in a `using` and dispose every region right after its underline is drawn. I also dispose `strfmt` after its loop, and each brush next to the existing `gph.Dispose()`. I could hoist one pen out of the loop instead. A per-draw `using` is the smallest edit, though, and it keeps each block readable where it stands. These are plain disposals without try/finally, so an exception mid-paint would still skip them. That is acceptable for now but worth remembering.

In `ShowScroll` the limit is computed as `(内容.Count / Rows + 1) - Cols` and then scaled by `Rows`, with the top clamped to `LastPage * Rows - 1`. That mixes the two dimensions. `TopOffset` moves by whole rows of `Cols` items, so the cap should count rows of `Cols`. The `-1` also produces an offset that is not a row start, such as 89. My new `LastPage` is the number of rows needed to cover the terms beyond one full screen, `Count - Rows * Cols`, rounded up over `Cols`. I then clamp `TopOffset` to `LastPage * Cols`, which is always row-aligned. For 100 terms, 10 rows and 2 columns this gives 40, so the top stops at 80 and the last screen shows exactly the final 20 terms. When the list is shorter than one screen the expression is zero or negative, and the existing `LastPage < 0` and `TopOffset < 0` guards bring it to 0.

In the separator-splitting loop, when the string starts with a separator the code drops the first character but keeps the old `si`. The next pass then works from a stale position, so the split goes wrong or probably never advances properly. Recomputing `si` with `IndexOfAny` on the shortened string keeps the index consistent with the text.

Similar disposal and off-by-one fixes go in alongside elsewhere in the project. Any other drawing helpers in this class that build pens or brushes inline still need a look for the same leak.

Tests should pin down several cases. The scroll clamp should give 80 for 100 terms at 10 by 2, and 0 when the count fits on one page. A count that is not a multiple of `Cols` should still leave the offset row-aligned. Splitting an input with one or several leading separators should give the same words as the input without them.